The hotkey field misreads some ordinary keys. Certain letters and function keys, such as Y and F12, get mistaken for Tab or a Windows key, so combinations like Control + F12 cannot be recorded reliably. The field should record exactly the key pressed, with the modifiers held at that moment.

In `HotkeyEdit`, `ProcessCmdKey` decides whether a press is Tab by testing `(keyData & Keys.Tab) == Keys.Tab`. `OnKeyDown` and `OnKeyUp` spot the Windows keys by masking `e.KeyCode` with `Keys.LWin` or `Keys.RWin`. Key codes are plain numbers, not flags, so any code that happens to contain Tab's bits or a Windows key's bits passes these tests. By my arithmetic, Y contains Tab's bits, and F12 contains both Tab's and `LWin`'s bits. So F12 is sent straight to the base like Tab, and it can also set `_winIsDown`. The fix is to compare exact values: `keyData & Keys.KeyCode` against Tab, and `e.KeyCode` against `LWin` or `RWin`. I also want the modifier loop to read only the `Keys.Modifiers` bits, so a key code can never be counted as a modifier. Whether `AllowedModifiers` includes anything that overlaps key codes still needs a look.

The test should subclass the control and drive a press through `ProcessCmdKey` and then `OnKeyDown`, the same order a real press takes. It should check three things. Control+B reads "Control + B". A bare Y leaves that text unchanged. Control+F12 reads "Control + F12".